In the provider distance display code, the parsed distance is held in a variable named `distanceInInt32`. The value is actually a double and can hold kilometers after conversion, so the name is misleading. It should be renamed to describe what it holds, with no change in behavior.

Right now the code parses `stringDistance` into a double with the invariant culture and stores it in `distanceInInt32`. When `distanceInKM` is set, it converts that same variable from miles to kilometers with `ProviderSearchUtilities.ConvertMilesToKilometers`. It then formats the value with "#.0" and appends " km" before bolding the number part in a `SpannableString`. The name is wrong on two counts: the value is never an Int32, and after conversion it isn't even miles. Anyone reading the formatting code could assume it's truncated or in a fixed unit. `providerDistance` describes it without claiming a unit, so it stays accurate on both branches. I'm not renaming it per unit because the same variable is reassigned in place.

The variable is local. I still need to search the rest of the method, including any miles branch further down, for remaining uses of the old name, and the compiler will flag any I miss. No test should change. Existing behavior, meaning the km string format and span indices, should stay exactly the same.